The car slope obstacle does nothing today. When a racer reaches it, the car never runs down the slope, never takes the racer's blocks, never stumbles and never finishes. Forcing the obstacle clear has no effect either, so a racer can get stuck there.

The car slope should work as a ride. Each racer gets its own car, which runs along the slope path chosen by the gimmick's size. While it runs, the car takes the racer's blocks at a steady rate. If the blocks run out, the car stumbles. If the car reaches the end of the path, the racer moves on. A forced clear should finish the ride at once.

Right now every entry point on CarSlopeGimmick is an empty body: Init, OnForcedClear, MoveStart, MoveStop and Complete. The class already carries what it needs to do the work: the list of _pathCreators, GimmickSize, CarTransform, StumbleTransform, _smokeEffect, the two tween fields and distanceTravelled. Nothing drives any of it, so the car sits at its start point and nothing ever signals completion.

BaseGimmick.Action is becoming a generic ride mechanism. When a gimmick reports a RideState other than None, Action clones the gimmick for the racer, calls Init with the character id and then calls Board. After that it switches the racer into the ride's state. The drill and elevator gimmicks plug into this by overriding RideState and Board, so the car slope should do the same. It reports CharacterStateType.CarSlope and, in Board, takes the racer on as its rider. Board also points the model's CurrentCarSlopeGimmick at this copy. I still need to check that CharacterModel has that property and that CarSlopeState exposes StumbleAction.

In Init I pick the path by clamping GimmickSize into the range of _pathCreators. If the list is empty I fall back to a PathCreator found among the children. In that case the clamped index is never used to index anything. Init also resets distanceTravelled so each copy starts at the top of the slope.

For motion I use DOTween rather than an Update loop, matching how the drill and elevator move. One tween drives distanceTravelled from 0 to the path length over aftorDuration, placing CarTransform at the matching point on the path, and it calls Complete when it finishes. Board passes 9 seconds for that duration. A second chain of delayed calls runs the block consumption. Every clearDuration it takes up to _clearCount blocks from the rider, calling DecreaseBlockCount once for each block. When _remainCount reaches zero it calls MoveStop instead of scheduling the next step.

The starting rate comes from CarSlopeConfig's ClearCountS and ClearDurationS. ConsumeEnter lets the state change how many blocks go per step as its phase changes. SetAnimationState records that phase. Both tweens use SetLink to the gameObject, so a ride that is destroyed does not leave callbacks running.

The edge cases come from the interplay between the two tweens. MoveStop kills both tweens before placing the car at StumbleTransform and turning on the smoke. That way a stumble can never also fire Complete. After clearDuration, MoveStop invokes the stumble callback, which calls the state's StumbleAction and then RunOnNextField.

OnForcedClear likewise kills both tweens before setting distanceTravelled to the path length. It then places the car at that point using EndOfPathInstruction.Stop and calls Complete, which marks the ride _isCompleted and invokes CompleteAction. A racer that boards with no blocks still moves for one clearDuration before the first consume step sees zero and stops the car.

Tests should check the following. A forced clear leaves the car at the path's end and fires completion exactly once. Blocks drop by the clear count on each interval. Running out of blocks produces a stumble and never a completion. Reaching the path's end without running out completes the ride and moves the racer to the next field. A GimmickSize outside the list's range picks the first or last path.